On the audio transcription page, clicking the pick button can fail when the system file picker will not open, for example when the app runs elevated. Today the exception escapes an async void click handler and can take down the app. The page should survive this, record the failure in the log, and tell the user that the file picker could not open.

OnPickClick is an async void handler. It builds a FileOpenPicker, adds the audio and video extensions to the filter, ties the picker to App.MainWindow's handle, and awaits PickSingleFileAsync. None of this is guarded. The picker is known to refuse to open in an elevated process, and it probably fails in other cases too. When that happens, the exception leaves an async void method with nothing to catch it, and it most likely reaches the app's unhandled-exception path and crashes it. Other handlers are being hardened the same way, such as the Speak button in the main window.

I will wrap picker construction, filter setup, window initialization and the await in one try block. That way a failure at any of those steps is handled, not only a failure in the pick itself. The file variable has to be declared before the try as a nullable StorageFile. In the catch I will log a warning through Serilog, set _status to a short message, and return before s_transcribing or _pick are touched. This matters because a failure then leaves no stuck state. A user who cancels the picker still gets null and takes the existing early return. A test should throw from the picker and check that the handler neither crashes nor starts transcribing, and that the status text shows the failure.